The self-loop router in SelfLoopRouter3 ignores per-graph self-loop settings. When the layout data already puts providers on the graph for the SelfLoopCalculator keys (minimum edge distance, first/last segment lengths, node distance, octilinear edges, octilinear segment length, thickness), the router replaces them with its own defaults. Afterwards it removes those keys, so the user's providers are gone from the graph too. Values a user sets through the self-loop calculator data should be honored during routing and still be on the graph when routing ends. Today they are silently lost, and self-loops ignore the configured spacing.

Right now the routing method builds seven providers from layoutData: edge distances, last and first segment lengths, node distances, octilinear edges, octilinear segment lengths and thicknesses. It registers each one with graph.AddDataProvider under its SelfLoopCalculator key without checking anything. The finally block then calls RemoveDataProvider on all seven keys. If a provider was already on one of those keys, say from SelfLoopCalculatorData in the layout data, the add probably replaces it. The remove then clears the key for good. So the user's setting is overridden during routing and missing afterwards.

The fix is to register a provider only when none is present, and to clean up only the keys I registered. I'll put the keys and their matching providers into two parallel arrays. Looping over them, I check graph.GetDataProvider(key) == null, save that result in a bool array, and add the provider only when it is true. The finally block walks the same arrays and removes a key only where I added it. Another option is to save whatever provider was there, always install mine, and put the old one back at the end. But that still has the router overriding the user during routing, and honoring the user is the whole point. A loop over arrays also avoids writing seven separate if/remove pairs twice.

Ordering matters. The arrays and the added flags are filled before the try block, so the finally block can always read them. If AddDataProvider throws partway through the loop, we are outside the try. Keys already added would then be left behind. The old code had the same exposure, so I'm not making it worse. I need to keep the two arrays in the same order, because the meaning of index k depends on it. The existing comment should explain that keys already set by the layout data keep their provider.

Other places may need changes too. The layout data type probably needs a way to expose these SelfLoopCalculator keys, and that wiring should be checked so the providers actually reach the graph before this method runs. Any other router variant that adds and removes the same keys unconditionally would have the same bug and should be checked.

A test should put a custom provider on one key, for example MinimumNodeDistanceDpKey, and run routing. It should then check two things: the self-loop geometry reflects the custom value, and after routing the graph still returns that same provider instance. A second test, with no providers set in advance, should check that all seven keys are gone after routing, including when routing throws.